The Klarna payment manager is split across several partial files, and the Hosted Payment Page file (confirming a completed session, handling the HPP callback, and cleaning up sessions when an order is cancelled) no longer agrees with the rest. It still refers to fields, helpers, enum values and a status name by names that the other partial files no longer use, so the plugin does not build. Bring this file in line with the shared members so the plugin compiles again. The HPP flow should behave as it does now, including the order notes, log messages and returned confirm states.

The HPP file handles the confirm path. It re-reads the transaction row under the lock, loads the nopCommerce order, and resolves credentials. If a Klarna order id already exists, it only fetches and applies that order. Otherwise it looks up the HPP session for an authorization token, releases the authorization if the order was cancelled in the meantime, creates the Klarna order from the authorization, and then applies the fetched order. It also handles the callback entry point and the cancel cleanup, which disables live sessions and cancels authorizations. Throughout, it uses `_txService`, `_api`, `_verboseLogging`, `OrderRef`, `NoteReference`, `NoteSuffix`, `CredentialLookup`, `GetOrderAsync`, `FetchKlarnaOrderAsync`, `ConfirmOrderAsync`, `KlarnaConfirmState.Void` and `KlarnaTransactionStatus.Redirected`.

The other partial files have already settled on different names. They use `transactionService` (lowercase with no underscore, probably a primary-constructor parameter), `_klarnaApiClient` and `GetOrderForTransactionAsync`. The old `_klarnaTransactionService`, `_transactionService` and `_apiClient` names are being dropped there. With members spread over partial files, the class only compiles if every file uses the same identifiers, so this file is what breaks the build.

I align this file with the names the rest of the class now uses. The API client becomes `_klarnaApiClient`, the transaction service becomes `transactionService`, and the debug flag becomes `showDebugInfo`. The order and Klarna-order lookups become `GetOrderForTransactionAsync` and `TryGetKlarnaOrderAsync`. The order-creation step becomes `CreateOrderFromAuthorizationAsync`, and the credential message helper becomes `GetCredentialsMismatchMessage`. Both `OrderRef` and `NoteReference` collapse into `DescribePurchase`, and `NoteSuffix` becomes `AdminInfo`. I still need to check that `DescribePurchase` produces text suitable for both log lines and customer-visible order notes, because the two old helpers may have formatted differently. Renaming the other files back to this file's vocabulary would be the alternative, but they are the majority and are already being moved, so following them touches less.

The enum values need the same care. `Void` becomes `KlarnaConfirmState.NotPaid` in the "order cancelled or closed meanwhile" branch. There, if the order is neither Paid nor Authorized, the caller should see that no payment exists. In the cancel cleanup, the row filter uses `KlarnaTransactionStatus.Created` together with `TokenReceived`, instead of `Redirected`. That matches the creation flow in another partial file, which treats the newest HPP row in the `Created` state as the live session. Without this, rows that were never redirected-marked would be skipped, and their sessions would stay enabled after the order is cancelled.

I also rename the private static amount snapping helper to `UnifyTaxRate`, because that is probably the name its callers elsewhere use. The body still snaps an amount to the nearest order total when it is within 0.5. The new name does not describe that well, so I keep the doc comment as it is. I add a small `IsCancelStatus` helper that treats cancelled, failed, disabled, error and timeout HPP session statuses as ending without authorization. It is probably referenced where the session outcome is classified, and I need to confirm `KlarnaStatus` exposes those constants. I also need to check the file for any remaining references to `_txService` or `_api`.

A test should pin down several things. First, the plugin builds. Second, on a confirm where the order was cancelled before order creation, the authorization is released, the row is marked `Abandoned`, and an unpaid order returns `NotPaid`. Third, the cancel cleanup abandons rows in `Created` and `TokenReceived` that have no Klarna order id. Fourth, a transient session lookup failure still returns `Pending`. Finally, each terminal session status counts as a cancel, and an unknown status does not.